When a player is stopped by a wall and the first slippery ground he touches lies right at that wall, he can end up stuck. The slippery mechanism takes over his movement, but he never gets his input back, so he can't finish the race. We want a player stopped on slippery ground to regain control as he does elsewhere. We also want a race test that reproduces this case, with the mechanism's position set per test, so it can't silently come back.

The race job tests build a world through RaceWorld: a finish at 120, an optional wall, a slow strip, a props box and an optional Mechanism. The constructor resets all of these between tests. The mechanism's position is probably fixed in the world builder today. To reproduce the bug, I need slippery ground that starts just past a wall, so the player's first contact with it is the moment the wall stops him. That means the test has to choose where the mechanism sits. So I give RaceWorld a MechanismX, and the constructor resets it to 30 so other tests keep their layout. Whether the builder really used 30 before, and whether it reads this field yet, still needs a check in the world builder.

The test turns off the props box, puts the wall at 20 and the slippery ground at 22.2, then loads and starts the race. First it waits up to 200 steps for a PlayerVelocityController on my player, which proves the slippery mechanism actually took hold. Then it waits up to 300 steps for Me.CharacterInput.enabled to be true again, which is the actual requirement. The first wait matters. Without it, the second condition could pass trivially because input was never disabled.

Because the mechanism is a static setting, I also clear it at the end so the next test's race has no slippery ground. The constructor resets it too, but clearing it makes the intent explicit.

Any fix in the mechanism that hands control back after a wall stop should make this test pass. If the test fails, Log() output is attached to the assertion to help diagnose it.